When the bulk file download dialog is opened from a list view, the return location passed to it as the Source parameter goes in raw. If the page address carries its own query string or fragment, its characters mix into the dialog URL's parameters, and the dialog gets a truncated Source or stray parameters. The whole original page address should reach the dialog as one intact value, as it should for the delete and copy/move dialogs.

The ribbon button's ClientOnClickScript builds the dialog URL by gluing together the selected ids (joined with a leading bar each), the list id, the page location and the view GUID. It appends `window.location` straight after `&Source=`. A list view address usually has its own query string (view or filter arguments, for example) and sometimes a `#` fragment. Those `&`, `=`, `?` and `#` characters are read as part of the FileDownloader.aspx query, so Source is cut short and `listView` can be shadowed or pushed into the fragment.

My fix is to wrap the value in `encodeURIComponent(window.location.href)`. `encodeURI` would leave `&` and `=` alone, so it would not help. Using `.href` instead of the Location object makes the string conversion explicit. The page probably reads Source through the normal query-string decoding, which undoes the escaping, but I still need to check that it does not decode it a second time. I will also fix the comment above the script that calls Source unencoded. The same concatenation is in the Deleter and CopyMove buttons, so they get the same change. A test should open the dialog from a view URL that has query parameters and a fragment, then check that Source comes back as the full address and that listView is still read correctly.